In the ModViewer UI tests, opening a list field's sub-window takes the same two-step boilerplate everywhere: click the field's list button, then search the open forms for the new window by title. This is repeated across several tests. I want one shared way to do it, so the tests stay short and consistent.

The test helper class already has Find and Field for locating controls. Every test that drills into a list field (Points on a Polygon, Combinations on an Item, Conditions on a Script) still writes the sequence out by hand. It clicks Find<Button>(Field(owner, name), "btnList"), then looks up Application.OpenForms.OfType<ListForm>().Single(f => f.Text == name). The title string appears twice and can drift from the field name. I'll add a static OpenList(owner, field) next to Field that does both steps and returns the ListForm. The helper file will need System.Linq for OfType and Single.

The lookup relies on the new window's Text matching the field name. Single throws if no window or more than one window has that title. That is stricter than I'd like if an earlier test leaves a window open, but it matches the current behaviour, so I'll keep it. Then I'll swap the three call sites over. The existing tests pin down the behaviour, and their assertions should stay unchanged.